After soldiers are taken back from the guardian, nothing checks that they really rejoin the player's roster. A later recruit completion may not count them, and the guardian and guild views may not reflect the change. When a recruit finishes, its soldier list should include the three soldiers taken back. Reopening the emptied guardian should show none of the player's soldiers and the guild's one soldier. The guild's support list should no longer count the soldier placed with the guardian.

Today GuardianTakesAndReturnsSoldiersAndTheGuildsUpToItsSlots stops once the second guild kind is refused and the two CGS_REGISTER_GUARDIAN_REQ types (RGT_NORMAL then RGT_GUILD) are checked. It never looks at what happens to the soldiers afterwards. The three soldiers taken back are held only on the client until some later server message replaces the roster. A recruit's completion is the natural case: it carries a soldier list. If that list or the client's merge ignores the returned soldiers, the count for soldier 101 comes out wrong. The same goes for the guardian view when reopened, and for the guild's support list, which should drop the soldier the guild placed with the guardian. I probably need to check the town session's fake server so its completion list and its second guardian list reflect what was taken back and placed. I also need to check that UserDataManager keeps the counts the server sends rather than an older local copy.

I will extend this scenario rather than write a new one, because the state comes from the steps already in it. The test should drive the barrack's first production item and wait until GetSoldierInfo(101).m_nCount reaches 13. It then reopens the guardian, waits for a second CGS_GUARDIAN_LIST_REQ, and expects MySoldierSpace "0" and GuildSoldierSpace "1". Finally it requests the guild support list through ReqGuildSurportSoldierList and expects the first entry's m_nCount to be 2. I will update the comment above the test to describe these steps.